The line blast of glowing chip 6 decides which tiles it can hit and which ones it breaks using tile-type bounds that no longer agree with the tile-type ranges the rest of the game now uses. It should collect and break the same breakable tiles that the bomb and the cell code recognise, so power-ups behave consistently.

GetLineAction walks a row and a column. GetNextCell accepts a cell if it holds or will hold a chip, is a blocker, or has a tile type strictly between TT_Wall and TT_Switch or equal to TT_LevelTile. Later, any tile type above TT_Wall (unless chained or iced) gets a GetTileAction. Bomb and Cell now treat a breakable "normal" tile as strictly between TT_Normal_2 and TT_Crate, or TT_LevelTile. Bomb also starts tile breaking above TT_Normal_2. The TT_Wall/TT_Switch bounds no longer match that range, so the line blast would pick up and break a different set of tiles than a bomb does.

I'll use the same bounds here rather than inventing another range, so every power-up shares one definition. The blocker, rune and chain/ice exclusions stay as they are. Other power-ups, such as Lightning and MorningStar, are being aligned to TT_None in the same pass, and any remaining checks against old names still need a look. A test should fire chip 6 across a row with tiles just inside and just outside the range, including TT_Crate and TT_LevelTile, and check that it collects and breaks exactly what a bomb would.